The per-order lock for Nets Easy orders can let two callers hold the lock for the same order at once. Under concurrent callbacks, redirects and webhooks for one order, this can process a payment twice. Only one holder should ever exist per order guid. Idle order entries should still be cleaned up so the lock map does not grow without bound.

Today `LockAsync` takes the semaphore from `Locks` with `GetOrAdd` and waits on it. On dispose, the `Releaser` releases it and then removes the entry if `CurrentCount == 1`. That check runs after the release, so it races. A new caller can take the semaphore from `Locks` and acquire it between the check and the removal, and the entry gets removed anyway. The next caller's `GetOrAdd` then builds a fresh semaphore and acquires it while that caller also holds the old one.

I'll reverse the order. The holder removes the entry first, and only if it still maps to its own semaphore (the key/value `TryRemove` overload), and releases afterwards. A caller that acquires then checks that `Locks` still maps the guid to the semaphore it holds. If it doesn't, the caller releases it, which passes the stale semaphore on to the next waiter, and retries on the current one. A timed-out wait still returns an unowned `Releaser`. One open point: each retry waits up to `timeoutMs` again, so the total wait can run longer.

A test should run many concurrent lockers on one guid and check that holders never overlap.